In the toggle handlers of DataSourceItemLogger and DataSourceItemProbe, a local bool named `flag` shadows the byte field `this.flag`. The two are easy to confuse when reading or editing. Rename the local so each name means one thing, with no change in behaviour.

In DataSourceItemLogger's toggle handler I read `toggles[idx].isOn` into a local called `flag`. Then I write `this.flag` as the byte bitmask, and I use the local `flag` for the quota delta, the count and the toggle states. Only the `this.` prefix tells the two apart, so one dropped prefix would quietly turn a bitmask write into a bool use. Naming the local `isOn` matches its source and makes `flag` mean the field every time. DataSourceItemProbe has the same pattern, so I rename its local too. MeterScreen names its upper-nibble local `probes`, and I rename that to `flag` so the high-nibble value reads under the same name across these files.

This is a pure rename. The quota amounts, the 0x0f mask, the XOR on `1 << (idx - 1)` and the count updates all stay the same. A test should confirm this. It should check that toggling index 0 sets `flag` and `count` to either all-on or zero. It should check that toggling a single sensor flips one bit and moves `count` by one. It should also check that a denied quota resets the toggle as before.